The ERP entity classes in the Tornenix.ERP.DBM namespace report inconsistent domains from their primary-key classes (Erp, DBM, Sharded, Tenant and others). Every table here belongs to the ERP domain and should report it uniformly. Each entity should also carry standard LINQ-to-SQL table mapping metadata, so mapping tools can resolve it.

For F24DelegaErario, the nested PK class returns Domain.Erp. Across the sibling entities the same property returns a mix of values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Tenant, Azienda, Company, Cf. These entities all live in the dbo schema, so a consumer that routes or groups records by the key's Domain sees them split across unrelated buckets. I want every PK to return Domain.ERP. The casing matters: I'm targeting the ERP member, not Erp, so the enum's members probably need a look to confirm ERP exists and whether the older members are still referenced anywhere.

I also want System.Data.Linq.Mapping.Table with the same name as the existing DbTable, here "dbo.F24DelegaErario". DbTable stays, since our own framework reads it, and the two names must match exactly. A test should check that every DbmEntity's PK reports Domain.ERP and that each class's Table name equals its DbTable name.